The status effect's link to its source asset is exposed under the vague name `Data`. Code that checks for the diet potion compares `Data` against a `StatusEffectDefinition` field. Callers should read it as `Definition` so the name says what it holds, and the diet potion should keep toggling player weight as it does now.

Today `OnStatusEffectApplied` and `OnStatusEffectReleased` compare `se.Data` with `_dietSEDefinition`. On a match, the first sets `_hangablePlayer.Weight` to `Weight.Light` and the second sets it to `Heavy`. Since `StatusEffect`'s property is becoming `Definition`, every read of `Data` has to move with it or the project won't build. I could keep `Data` as an obsolete alias, but then there are two names for the same thing and old call sites linger. A straight rename that updates every caller is cleaner.

The comparison itself stays the same: it still checks equality against the serialized definition field, so behaviour should not change. The RainbowForest puzzle has the same applied/released pair against `_dietStatusEffectDefinition` and gets the same update. Any other reader of `StatusEffect.Data` still needs a look. A test should confirm that applying the diet effect sets `Light`, releasing it sets `Heavy`, and an unrelated effect leaves the weight alone.